The range slider's value label drifts away from its handle. The handle is placed from the clamped value, but the label under it is placed from the raw value passed in, offset by one step. So whenever the minimum is not exactly one step, or the value is set outside the allowed range, the number sits somewhere other than under its handle. This affects the single, upper and lower handles. Dragging also misbehaves: after the button is released, the next press can carry over the old grab offset, so the handle jumps. Labels should always track their handles, and every new press should start a fresh drag.

In the value setters, the handle's Left is computed from the clamped field (sliderValue or sliderValueLower) relative to MinSliderValue. The value label's Left, though, uses ((value / SliderStepValue) - 1) * stepWidth. That formula takes the unclamped argument and assumes the scale starts at one step. It only matches the handle when MinSliderValue equals SliderStepValue and the value is in range. I want every label to use the same basis as its handle: ((clamped value - MinSliderValue) / SliderStepValue) * stepWidth, added to lblSliderValueInitLeft. In the single-value setter, both lblSliderValue and lblSliderValueLower move. In the upper setter, lblSliderValue moves. In the lower setter, lblSliderValueLower moves and uses sliderValueLower. Patching the old formula with a special case for the minimum would not fix out-of-range values, so deriving the position from the clamped field is the cleaner fix. The other slider class has the same expression in its setter and needs the same correction, using its minSliderValue.

For dragging, isFirst marks the first move of a drag, when the grab offset is recorded. Nothing in the mouse-move path resets it once the left button is no longer held. A release that the control never sees, for example one that happens outside it, probably leaves it false. Resetting isFirst to true on any move without the left button is cheap, and the next press then records a new offset. The hover tooltip logic after that branch should stay as it is.

Edge cases to check are values below the minimum or above the maximum, which should now put the label at the ends of the track, and a minimum that is not a multiple of the step. I also need to check whether these are integer types, since the division may truncate. Tests should pin down three things. A value equal to MinSliderValue puts the label exactly at lblSliderValueInitLeft. An out-of-range value gives the same label position as the clamped value. After moving the mouse without a button, the next drag records a fresh offset.